Several frmCatalogar tests repeat the same long fake-service setup: the scan settings, the file type, the catalogue entry lookups, the cataloguing calls and the document-service storage. Each copy can drift from the others. I want this setup written once and shared by every test, so a change to it is made in one place.

This test logs in and then stubs, inline, what frmCatalogar reads before cataloguing. That covers ListaParametrosValor with the scan folder, file type 7, verification 0, OCR and the all-documents-label setting. It also stubs Lista_Tipo_Arquivo with "Boleto", accepts Catalogo_Mapa, makes Catalogo_Existe true only for id "12345", and answers false to Catalogo_Tem_Documento. The same block appears in CatalogarTests and in another test with type 3 "Contrato" and id "54321". The cataloguing calls and the document-service storage setup are duplicated the same way.

I am putting internal static helpers on CatalogarTests: Leitura, parameterised by folder, type, description and id, plus Catalogacao and ServicoDocumentos. CatalogarTests already owns frmCatalogar, so that is where they belong; a new base class would be heavier. This test never stubs the cataloguing calls, so it calls only Leitura with 7, "Boleto" and "12345". That keeps its fake-service setup the same as before. The tests themselves should still pass unchanged. The helper must convert the integer type to text for ListaParametrosValor, as the old literal "7" was text.